In the URL history window, the status colours never reach the last column, and the bottom history entry is never coloured. Every cell of every history row should get its status colour, so users can read the result of each URL, including the last.

Today gridColorSet stops both loops one short, running colIdx below ColumnCount - 1 and rowIdx below RowCount - 1. The last column is therefore never coloured. The last row is skipped too, which only made sense while that row was the grid's new-row line. Once the history grid holds only real entries, that bound drops a genuine entry. The fix is to iterate over the full ColumnCount and RowCount rather than special-casing the final row or column.

The inner loop calls ToString on Value and relies on runHist having filled every cell it visits. Widening the range is only sound if dataGridView_History has no empty new-row line and runHist fills the last column too. Otherwise a null Value would throw. I need to check both points in the grid setup and in runHist. A test should load a small history and assert that the last row and last column carry the expected status colour, alongside the newest-first ordering.